The port and mode picked in the selection dialog are thrown away when it closes, so the scanner never learns which serial port or adapter mode (ELM327 or KKL) to use. Pressing OK should keep both choices for the rest of the app. Cancel should keep the earlier ones.

SelectionForm currently has no code that runs when OK is pressed. ScanConfig keeps mode, portName and defaultPort as private static fields with no way to read or write them from outside. So whatever the user chooses in portComboBox and modeComboBox is lost. I will give ScanConfig small get and set methods so the fields stay private. GetPortName falls back to defaultPort while no port has been chosen. I will also add an OkButtonClick handler, which the designer code wires to the OK button. I handle OK inside the form rather than checking DialogResult after ShowDialog in the main form's menu handler. That keeps the dialog self-contained, and Cancel never reaches the handler. The handler needs using System for EventArgs.

Mode is 1-based and the combo index is 0-based, so I store SelectedIndex + 1. The form likely needs to preselect the current mode when it opens. That means a stored mode with no matching item, such as 3, should fail with ArgumentOutOfRangeException; I still need to check how the constructor handles this. A test should cover three things. After OK, the port and mode read back. After Cancel, they stay unchanged. A reopened dialog shows the stored mode. The test should reset the mode afterwards, because ScanConfig is global state.